The map's property for the currently showing tile layer is called CurrentTileLayer2, a name that leaks the implementation class's version suffix into every caller. It should be reachable as CurrentTileLayer instead. Callers should read naturally, and behaviour should stay exactly the same.

The property returns activeRenderRequest's RasterLayer, or null when there is no active request. It is read in several places: the layer-box visibility check in MapOverlayManager, the map-touch handler that calls UserSelectMap, the zoom-snapping code that calls SnapScaleToBestZoomLevel, the chart-info lookup of TopMostChart, and the water/land overlay-bitmap decision. The "2" in the name only mirrors the TileLayer2 type. The type itself stays as is, since renaming it would touch far more code and is a separate decision.

This is a plain rename, so every reference has to move together or the build breaks. I'm not leaving an obsolete alias behind. The null checks around each use stay as they are, including the repeated property reads in the snapping path. No new behaviour needs a test. A full build plus a search for any leftover CurrentTileLayer2 references, including in reflection or binding strings, should be enough. The existing zoom-snap and layer-box behaviour should stay unchanged.